When the chart's axes change, for example when an axis is added or removed, the chart explorer tree in the Windows Forms chart UI does not update its axis nodes. Only the selected node's panel refreshes, so the tree shows stale axis entries until it is rebuilt some other way.

In the switch over ChartElement change notifications, ChartElement.Axes is grouped with ManualLayout, Series, Label, AxisTitle, FillFormat, LineFormat and others. That group only calls InvalidateFlagCurrentPanel, on the stated assumption that these elements change what the selected node's panel shows and never the tree's shape. That assumption is wrong for Axes. The set of axes decides which axis nodes exist in the tree, so treating it as a panel-only change leaves the tree out of date.

I am moving Axes into its own case that calls InvalidateFlagAxesNodes, so only the axis subtree is marked stale. Rebuilding the whole tree would be heavier than needed. I still need to check that InvalidateFlagAxesNodes exists and also refreshes the current panel when an axis node is selected. If it does not, the selected axis panel could lose its refresh. A test should raise an Axes change, for example adding a secondary axis, and assert that the tree's axis nodes match the chart afterward.